When a formula points at another workbook through a numeric index, as some spreadsheet libraries write external links, the placeholder sheet we create is named after the raw number, for example "[1]Sheet1", instead of the linked file. The workbook's external-file table is read but its result is thrown away. Placeholder sheets should carry the real file name, without the path and with "%20" shown as a space, so reports name the actual external workbook. References that use the same name should still share one placeholder.

In the external-reference branch, filenameString starts as the literal "ExternalFileReference". When FileName parses as an integer, it is passed directly as the out argument of TryGetValue on Spreadsheet.ExternalFilesLookup. The next two statements then overwrite it: first with GetPartAfterSlash(FileName), then with FileName.Replace("%20", " "). So the resolved link target is never used. Worse, the sheet name built with FullWorksheetFormat, both for the FirstOrDefault lookup and for the new Worksheet, uses FileName rather than filenameString. The numeric index ends up in the sheet name whether or not the lookup succeeds.

I'll default filenameString to FileName and give TryGetValue its own out variable, linkTarget. That way a failed lookup cannot reset the name to null. When the lookup succeeds, I strip the target to the part after the slash and replace "%20" with a space. The "%20" step stays limited to resolved numeric references, as the existing comment says, so ordinary file paths are left alone. Both the search and the construction of the placeholder then use filenameString, so a later reference to the same resolved sheet finds the same placeholder. I'm also dropping the unused using of Fenravio.BellaTro.Extensions; other files are losing stale usings too, so that namespace is probably going away.

Edge cases to cover: a non-numeric FileName keeps its value unchanged. A numeric FileName with no matching entry, or with a null lookup table, keeps the number, so the name looks as it does today. Tests should check three things: an index that maps to a path with a slash and "%20" gives "[My File.xlsx]Sheet"; an unknown index gives "[3]Sheet"; and two references to the same external sheet give exactly one added worksheet.